Two private helpers in the invoice code that describe the store-wide discount have awkward names. One is StoreDiscountHelp_, which has a trailing underscore only because a property is already called StoreDiscountHelp. The other is StoreDiscountLabel_ForMode. The names read like placeholders and make the code harder to follow. This is part of a wider pass that gives unclear private names descriptive ones. The wanted outcome is clear, consistent names for these mode-to-text helpers, with no change in behaviour or in any text the user sees.

Right now the StoreDiscountHelp property forwards to a static method, StoreDiscountHelp_, which maps a StoreDiscountMode to a help sentence. The underscore exists only so the method name does not clash with the property. A second static, StoreDiscountLabel_ForMode, maps the same mode to the label that StoreDiscountAsync passes into the StoreDiscountPromptViewModel. Both are pure switches over the mode: PercentOnly, DollarsOnly, and a default case for anything else. Nothing in them is broken. The problem is only that the names are odd and do not match each other.

Both methods take a mode and return text, so I want one pattern: StoreDiscountHelpFor and StoreDiscountLabelFor. The "For" suffix avoids the clash with the property better than an underscore does, and it reads naturally at the call site. I could fold the static into the property instead. I am keeping it static and parameterised because the label helper is already used that way with the settings value, and the two should stay parallel. This fits the other renames in the same pass, such as TakeE becoming TakeExactAmountKey, LegacyPlanComparable becoming WithoutSealedTokens, and P and Clear3 becoming ComparedPart and ShownPart.

The methods are private, so the only references should be the property and the call in StoreDiscountAsync. A project-wide search should still confirm that before I rename. The switch arms and strings stay exactly as they are. No new test is really needed. If I add one, it should check that each mode still produces the same help and label text.